The scene registration code fetches a "Ground" layer index that it never uses, which probably triggers an unused-variable warning and misleads readers. The summary on Pickup also wrongly says every pickup's holder has a body. I want both tidied up so the code reads accurately.

In Register, the first line looks up both "Ground" and "Platform" with LayerMask.NameToLayer, but only platform, enemy, player, deadEnemy and ignoreEnemy seem to feed the collision setup. The comment about players dropping through platforms and walking through enemies points that way. I'll still check the rest of the method before dropping ground. If nothing reads it, I'll remove that declaration and keep the platform one, so the collision matrix stays the same. The layer itself can stay in the project settings, since other code may use it by name.

The Pickup summary says the holder always has a body. But Pickup takes a withBody flag, so the body only comes with a dropped pickup, one that has to fall and land. I'll reword the summary to say that and leave the method itself unchanged. No new tests are needed, but the layer collision behavior should stay the same as before.